When language resources are loaded, each page's entry under its project_file key also contains the entries of every XML file read earlier in the same loop, so lookups return extra or wrong strings. Each key should hold only the resources from its own file.

Inside the loop over projects and files, every file's XML is read into `ds`. `ReadXml` merges into whatever that DataSet already holds. Since `ds` is probably created outside the loop, `DataSetHelper.ConvertDsToList<ResourceElement>(ds)` turns the growing, accumulated data into each new list. The first file's entry is correct. Each later entry also carries the rows of all files read before it.

Calling `ds.Clear()` at the top of each iteration would also fix this. However, `ds` may be used after the loop for something that expects the combined data, and I still need to check that. So I'll leave `ds` as it is and read each file a second time into a fresh DataSet used only for that file's list. This costs a second parse per file, which is acceptable for small resource files. The existing note that `Add` throws on a repeated key still holds, and I am not changing that behaviour.

A test should load two files with different elements. It should check that the second file's list contains only its own entries, and that the first file's list is unchanged.